Several test classes each carry their own private copy of the same scene-building helpers: Child, which finds or creates a nested object along a slash-separated path, and Add, which attaches a component at that path. DecorationTests should stop duplicating these and use one shared definition, so the tests stay consistent and are easier to maintain.

DecorationTests defines a private static Child(parent, path). It splits the path on '/', looks up each segment with transform.Find, creates and parents a new GameObject when a segment is missing, and returns the deepest object. Add<T> then calls AddComponent<T> on that object. CookbookTests has the same pair word for word. Another test class also repeats an Anim helper. Copies like these drift apart over time, so I am moving the helpers into a shared CookingScene class and importing it with "using static SarasCookingClass.Tests.CookingScene". I chose this over a common base class because it leaves each test class as it is. Calls to Child and Add keep their short form.

I still need to check that CookingScene exposes Child and Add with the same path-splitting, find-or-create behaviour. DecorationTests keeps its own Anim(parent, path, clips). I have to confirm that a shared Anim with a different parameter list resolves cleanly, with no ambiguity. A small test should show that Child reuses an existing segment instead of creating a duplicate, and creates the ones that are missing.